The argument accessors in the script instance wrappers use unclear local names: "value2" for the out parameter and "kvs" for the fetched collection. This makes the code harder to read and review. The names should say what they hold, with no change in behaviour.

In the output-argument wrapper, the single-key getter calls ExecutionContext.GetOutputArgument with an out variable named value2. It then wraps that in a MonJurassicOutputArgument when the call returns true. The method that lists everything stores the result of GetOutputsArguments in kvs and projects each pair into a new wrapper. Neither name says what it holds. value2 reads like a leftover next to the real out parameter, value. I will rename value2 to argumentInfo, which matches the existing comment about new objects "over the same info". I will rename kvs to arguments. This is purely a local rename, so behaviour, the null-forgiving use and the snapshot copying all stay as they are.

The input-argument wrapper uses the same pattern with GetInputArgument and GetInputsArguments. I will rename it in the same way so the two stay parallel. No new test is needed. The existing tests for getting and listing arguments should still pass unchanged, and the build confirms the rename is complete.